The UI test suites each reach for dialog and host-view helpers in their own way. Dialog handling goes through `Ui.WithDialog`, and the MMP emulator tests keep a private `IIntegrationView` stub. I want one shared set of test helpers that every suite uses, so that dialog-driving and fake host views are defined once. Then changes to how dialogs are awaited or answered only have to be made in one place.

Right now, in the settings UI helper class, the `Settings` wrapper and `AddWithWizard` drive modal dialogs through `Ui.WithDialog`, both the plain form and the generic `WithDialog<ConnectionSettingsForm>` and `WithDialog<NewDmsConfigurationWizard>` forms. Meanwhile the emulator tests define their own `EmulatorTestView` with a hardcoded franchise code and a yes-dialog answer. I'm moving the dialog helper into a shared `TestSupport` class alongside a configurable `TestView`. Every suite can then pull both in with `using static RenneLia.Tests.TestSupport`, and call sites read as bare `WithDialog(...)`. I keep using the `Ui` helpers for clicks, finds and buttons, because only the dialog entry point moves.

In this file the edit is mechanical. I add the static using and drop the `Ui.` prefix on the three `WithDialog` calls. The other settings test files get the same treatment. The emulator fixture builds `new TestView { FranchiseCode = "TMC", Yes = true }` instead of its private class. The generic overloads must keep the same signatures so type inference on the lambdas still works. I also need to check that no other `WithDialog` is in scope that would make the unqualified call ambiguous. The existing settings and emulator tests should keep passing unchanged as the check.